In the PowerPoint-to-CMS add-in's settings dialog, several caption labels cut off their text. These are the labels for server URL, mail address, password, user name caption, user name value, folder, local folder, proxy address and proxy port. Each label has a fixed width and a 12-pixel height. When the caption is longer than that box, whether because of the wording, the UI font or the display scaling, part of it is clipped. Users then cannot read what a field is for. Every label in the dialog should show its full text, whatever its length or the font in use.

Right now each of these labels in the settings form's designer code gets a fixed Location, a Name, and a Size. The caption labels are 110 by 12, and userNameLabel, the one showing the user's name at column 130, is 260 by 12. None of them sets AutoSize, so the label keeps the box it was given. Any text wider than its label's width (110 pixels, or 260 for userNameLabel), or any glyph taller than 12 pixels at the current font and DPI, is cut off. The captions are probably in Japanese, and the 12-pixel height matches the old MS UI Gothic default. With larger fonts or a scaling setting above 100%, they overflow easily.

The cause is simply that the label's bounds are fixed and don't follow its text. The simplest fix is to turn on AutoSize for each affected label. Then the label measures its own text and grows to fit. The designer can keep the existing Size values; at runtime they serve only as the initial value and are overridden once AutoSize measures the text. I prefer this to widening each Size by hand. A bigger fixed width would still clip at another DPI or with a longer translation, and someone would have to adjust the numbers again. A TableLayoutPanel redesign would also work, but it is far more change than a clipping problem needs.

Edge cases: an auto-sized label grows to the right from its Location. The captions start at x 12 and their input controls start at about x 130, so a caption wider than about 118 pixels would now run under the textbox beside it instead of being clipped. I still need to check the actual caption lengths against that gap. userNameLabel shows dynamic text, probably set after login. With AutoSize it can extend past the form's right edge if the name is very long, and the form probably does not grow to match. That is probably acceptable, but it is worth a look. AutoSize labels also ignore anchoring for size, which is fine here because none of them appear to rely on it.

Nothing else in the form should need to change, since the controls' positions stay the same. I should check whether any other labels in the same form, in parts of the designer code I'm not editing, have the same problem, and handle them the same way if so.

For verification, I would open the dialog at 100% and at 150% scaling and confirm that every caption renders in full. I would also set userNameLabel to a long value and confirm it is fully visible. A simple automated check could build the form, assign a long string to each label, and assert that PreferredWidth is no greater than Width, which confirms AutoSize is in effect.